On the mission map, the Highway button of the current mission does not open the Highway introduction the first time it is clicked. The Town and Forrest buttons do open theirs. A first-time player choosing the Highway should see its introduction scene, as with the other jobs.

The MissionMap test already checks the buttons shown for the current city ("Paris") and the MissionCities list. It does not check what happens when a job button is first clicked from a fresh save. The Town and Forrest buttons probably route to their description scenes when the job has not been played yet. The Highway button probably skips that check and goes straight to the ride, or its intro flag is probably wired up wrong. I still need to look at the map's click handler. The fix should follow the pattern the other buttons use rather than special-case the Highway.

The test starts from Play.NewData() so that no intro has been seen. It loads MissionMap and clicks through the two buttonstyle steps to reach the mission. It then clicks HighwayButton and asserts "Loaded level HighwayDesc". A second click after the intro has been seen should still go straight to the Highway, and that deserves a check so the first-time behaviour doesn't break it.